The Excel import misreads or wrongly accepts some sheets. In .xlsx files, cells in two-letter columns such as AB land in the slot of column A. Rows wider than the header row make the read fail. A sheet that cannot be turned into a table, for example one with a header name used twice, is still reported as completed. After the user cancels one import, the next import, or a later read without the progress dialog, can be suppressed too. The import should place every cell in its correct column and take wide rows. It should report unreadable sheets as a read error, and a cancel should affect only its own call. The tests should pin all of this down.

The xlsx reader in ImportExcel takes a cell's column only from the first character of its reference minus 65. "C5" gives 2, but "AB5" gives 0 and overwrites column A. Any real sheet with more than 26 columns is silently scrambled. The fix computes the index from all leading letters in base 26, so "AB5" becomes 27. The padding loop that fills gaps with "" then fills the space up to the right slot. The padding doc comment also says that rows already wider than the header row make Rows.Add throw. That has to be handled too, probably by growing the table's columns, because the test I plan expects 28 columns from a three-column header.

The cancel problem comes from the static _userAbort flag. It is set only after Show returns and is never cleared, so one cancelled import leaves it true. The next call's task sees it and skips the read. I reset it on entry to both ReadAsDataTableXlsx and ReadAsDataTableXls, after TryToCloseFile. Then only a cancel of the current call, arriving before its task runs, suppresses reading. I considered making the flag per call, but it is shared with the dialog plumbing, and resetting at the start is the smallest honest fix. Whether the NoTask readers look at the flag at all still needs a look. Either way, the test should show that a cancelled import leaves them working.

Both readers catch exceptions inside the task, log them and carry on, and the method then returns PROCESS_COMPLETED with whatever half-built table exists. A duplicate header name makes DataTable throw when the column is added, so the caller gets "completed" with a broken table. I set dataTable to null in both catch blocks and return IO_ERROR_READ_FILE when it is null. A USER_ABORT result still comes first.

For the tests, TestSheet has to write sheets that the old code never needed. Its xlsx path builds references as a single letter, so I extend it to two letters. I also let a null cell be skipped in both formats, so a row can have a gap before AB. The summary comment then covers cells as well as rows. The read test gets a fifth row with "13" in A and "AB" in column 28. I assert 28 columns, five rows, and every row padded with "" to that width. The last row must have "AB" in the final slot and nothing in between. The same file read through ReadAsDataTableXlsxNoTask or ReadAsDataTableXlsNoTask must give identical item arrays, since the trades import relies on that path.

The error theory gains a "twice" case that expects IO_ERROR_READ_FILE and a null table. That failure happens inside the task, after the dialog may have appeared. So I rename the test to UnreadableEmptyOrBadFileGivesError and drop the claim that no dialog is shown.

The cancel test is the delicate one. The reading's own Hide is posted to the synchronization context and could close the dialog before any cancel arrives. So I run it under a context whose Post drops the call. A one-millisecond timer sets DialogResult to Cancel once the _form field holds a visible form. The cancelled task may still hold the file open, so I spin up to 5000 ms until the file opens exclusively; otherwise TryToCloseFile would fail the next read. The test then pins down that a cancel gives USER_ABORT, that the following dialog import completes with two rows, and that a second cancel followed by a NoTask read also completes.